When the expand/collapse-carets command runs in single-line mode with expand requested, it toggles the caret on the given line without any check. That means a caret that is already expanded, or can't be expanded, gets flipped anyway. Expanding a single line should only act when that caret can actually be expanded, the same way collapsing already does.

In the single-line branch of Execute, with Arguments["Single"] true and a line from Arguments["Line"], the expand path calls overlay.ExpandCollapseCaret(lineNr) directly. Because ExpandCollapseCaret toggles, an "expand" request on an already-expanded caret collapses it. The collapse path is asymmetric: it first asks CanCollapseCaret. The comment above that code and the summary doc both describe this lopsided behaviour, so the bug is documented rather than accidental-looking.

The fix is to guard the expand call with overlay.CanExpandCaret(lineNr), mirroring the collapse side. This keeps the single toggle primitive and adds no separate expand method. I'm assuming CanExpandCaret exists on the overlay type and returns false for an already-expanded or non-expandable line; I still need to confirm that. I also need to update the inline comment and the XML summary so they say both directions are checked. A test should pin this down: a single-line expand on an already-expanded caret leaves it expanded, and expand on a collapsed one expands it. The "all carets" path isn't part of this fix.